Several back-blend screen view models find the back-blend assay the same way, each with its own code. Each one looks at the grandparent node's data object and accepts it only if it is a back-blend assay. Because the rule is repeated in several places, one copy could drift from the others. The screens should keep doing what they do now, but the rule should be written once and shared.

This screen has a private ResultAssay property. It reads Parent.Parent's data object as an IValvariaAssay and returns it only when IsBackBlend is true. LightStreamTable, HeavyStreamTable and the "Recut" command all go through it. A sibling screen has the same private property, and other view models write the same check inline in their HeavyStreamTable, LightStreamTable and DistillationTable getters. Moving one protected BackBlendAssay onto the shared base view model lets every screen use the same rule. That beats keeping near-identical private copies, which could each change the null handling on their own.

In this file I remove ResultAssay and point its three callers at BackBlendAssay. The null paths must behave as before. With no parent, no grandparent, a data object that is not an assay, or an assay that is not a back-blend, both tables return null and Recut does nothing. This relies on the base class being an ancestor of this screen, which probably holds because sibling screens in the same namespace use it, but I still need to confirm it. A test should cover both cases: a grandparent back-blend assay should yield its BackBlend light and heavy tables, and a non-back-blend assay should yield null.